Shop deal text such as "30% off until 12/31/2030" carries its end date month first. On a phone set to German, that date should still mean 31 December 2030 and not fail or come out as some other day. Players in other locales should see the same deal end.

ShopDeal.TryParse reads deal strings like "30% off until 12/31/2030" and sets deal.Until. I still need to check exactly how the date is parsed. If it goes through a DateTime parse that uses the current culture, a German device would read "12/31/2030" as day 12, month 31 and either fail or give a wrong date. The format is fixed by whoever writes the deal text, not by the player's device, so the parse should be culture-independent, probably invariant culture or an exact month/day/year pattern.

The fix belongs in ShopDeal, and here I only pin the behaviour down with a test. The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It asserts that TryParse succeeds and that Until equals 31 December 2030. Day 31 is a good choice because, read day-first, it cannot be a valid month, so the failure is plain.